The DICOM command constants in the KDicom layer have been renamed to one consistent scheme, with an underscore after the service prefix and an explicit request or response suffix (N_GET_RQ, N_CREATE_RQ, C_STORE_RP and so on). The print server still uses the old spellings such as NCREATE_RQ and NSET_RQ, so it no longer builds. It should use the new names and keep its behaviour exactly as before. Every N-GET, N-CREATE, N-SET, N-ACTION and N-DELETE request must route and be answered as it is today, so print jobs from modalities keep working.

The print server's request handler picks the instance UID by comparing the command with KD_DIMSE.NCREATE_RQ. For N-CREATE it takes the affected instance UID, and otherwise the requested one. It then switches on NGET_RQ, NCREATE_RQ, NSET_RQ, NACTION_RQ and NDELETE_RQ to dispatch by SOP class. Those names no longer exist in KD_DIMSE. The constant set is being made uniform so that every command has a service prefix, an underscore and a _RQ or _RP suffix. The receiver moves from CECHO, CSTORE, CFIND and CANCEL to C_ECHO_RQ, C_STORE_RQ, C_FIND_RQ and C_CANCEL_RQ. The network monitor drops the separate KDicomMessageCommand enum in favour of KD_DIMSE.C_STORE_RP and C_FIND_RP. This file has to follow: the UID selection and the five switch labels become N_CREATE_RQ, N_GET_RQ, N_SET_RQ, N_ACTION_RQ and N_DELETE_RQ.

I could add aliases with the old names to KD_DIMSE so nothing downstream breaks. That would leave two spellings for the same command and defeat the point of the cleanup, and the callers in this solution are few. Renaming at each use site is the cleaner route. I'll keep the edit purely mechanical. The class UID checks stay untouched, as do the session and film bookkeeping and the PrintError codes 0x0112, 0x0211 and 0x0123 with their messages. I also need to add an explicit using for System.IO. The file probably relies on a System.IO type that is no longer brought in implicitly, and the build will confirm whether that is the cause.

The one subtle spot is the UID choice at the top. If the comparison there were missed or pointed at the wrong constant, N-CREATE would silently read the requested instance UID and new sessions and film boxes would get the wrong identity. The compiler catches missing names, but not a wrong but valid one, so I'll check that line carefully. Because the switch has no fall-through from one case to another, a mislabelled case would route, for example, N-SET into the N-GET branch. That branch would then reject the request with 0x0211 instead of failing loudly.

Beyond compiling, a test should drive a full print sequence against the server over the network. It should send N-GET on the printer, N-CREATE of a session and a film box, N-SET on an image box, N-ACTION print and N-DELETE of the film box. Each should come back with status 0. It should also check that an unknown film box on N-DELETE still yields 0x0112, and an unsupported class yields 0x0211. Any other remaining references to the old constant names elsewhere in the solution still need a search.